Several test fixtures each build an AI pool by hand: a pool object, an inactive collection GameObject, one entry, then reactivation. The same eight-line block appears in the boar spawner, caltrop trapper and Goregutter boss tests. A single shared way to set up a one-entry pool is wanted, so these tests stay short and consistent.

In BoarSpawner, the fixture makes an AIPool named "[AIPool]". It then creates an "AIPoolCollection" GameObject and sets it inactive. It adds an AIPoolCollection whose Entries hold a single AIPoolObject for BoarVariantA with the boar prefab and startingPoolSize 2, then sets the object active again. The inactive-then-active order matters. The collection probably registers its entries with the pool when it becomes active, so Entries must be assigned before activation. The caltrop and boss tests repeat this, with the type, prefab and size changed, the collection variable named collection, and, in the boss test, the pool not kept in a variable.

I'm adding a static GameRig.Pool(type, prefab, size) next to the other rig builders. It keeps that ordering and returns the pool. A BaseObject parameter covers the boar, mine and boss prefabs alike. The boss test ignores the return value, which is fine. Behaviour must not change, so the existing spawner, trapper and boss tests pinning pool size and spawn results are the check.